Two problems in the business manage screen. When a user empties the value in one of the supplier selector columns, the related supplier fields sometimes keep their old values instead of being cleared. Separately, when a check returns error rows, the warning shown omits the last row's message. Clearing a supplier should always reset its fields, and the warning should list every returned error.

In the two supplier columns' handlers, an empty or null edit value leads to a call to DoSelectionColumnChange(selColumn, null) to reset the supplier fields. DoSelectionColumnChange first checks isSelector. If it is set, it clears the flag and skips that call. The existing comment even says the handler sets the flag before calling, so the reset path can be silently swallowed whenever the flag is left on, and stale supplier data stays. I don't want to drop the isSelector guard from DoSelectionColumnChange itself. The non-empty branch and other callers probably depend on that one-shot skip, so I'll leave the guard as it is. Instead, each of the two empty-value branches clears isSelector right before the reset call. That way only the clear path is forced to run in full. The comment in DoSelectionColumnChange also has to be rewritten so it no longer claims the handler sets the flag first.

The warning builder loops with i < pResult.Count - 1. With one result row it adds nothing, and with more rows it always drops the last errmsg. The bound becomes i < pResult.Count, and that comment needs updating too. Tests should cover three cases: clearing a supplier cell while isSelector is true still resets the fields; picking a supplier still behaves as before; and a result with one row, and with several rows, puts every errmsg into the message.